The new/edit record type screen no longer builds against the current app model. It still points at the old data-sync style flags, the old "Grid" layout value and the old icon enum, and it relies on a deferral helper the screen should no longer depend on. The screen needs to use the app's own style flags, layout and icon types, with the same behaviour as before. A form with no stored layout should still open on the standard layout. Untouched new forms should still keep their metadata empty. New forms should still default to the file icon and a blue colour.

Today `NewRecordTypeViewModel` reaches for `StyleProperties` through a fully qualified `global::DorneBex.DataSync.Model.MetaData` path. It treats `RecordTypeLayout.Grid` as the implicit layout and seeds new forms with `KnownIcon.File`. Alongside this, the layout enum's baseline member is being called `Default`, icons are coming from `AppIcon`, and the style flags live in `Galsanex.Models`. The view model refers to names that are going away, so I have to bring it in line rather than keep shims for the old names.

The style flags are simple. I import `Galsanex.Models` and write `StyleProperties.Icon | StyleProperties.Color` unqualified. I still need to confirm that the flags under that namespace carry the same meaning as the old data-sync ones, because the combination still seeds new forms before an edit replaces it. The icon default becomes `(int)AppIcon.File`. It is cast to an int and stored in `IconNumber`, so `AppIcon.File` should probably have the same underlying value `KnownIcon.File` had, or existing forms will show a different icon. That needs a look.

Layout is where care matters. Stored layouts are ints that get cast straight back to `RecordTypeLayout`. A null `MetaData?.Layout` falls back to the baseline in three places: editing an existing form, inheriting from a group parent, and inheriting from a subsection parent. `CommitFormChanges` writes metadata only when the selection departs from the baseline or a layout was already stored. That is what keeps `MetaData` null on an untouched new form, and later steps rely on that. I rename every one of these references from `Grid` to `Default` and update the comments so they describe the same rule. I keep the shape of the condition (`SelectedLayout != RecordTypeLayout.Default || recordType.MetaData?.Layout != null`) exactly as it is. I also need to check that `Default` has the numeric value `Grid` had. If it doesn't, previously stored layouts would be read as something else.

In `SelectOk` the body was wrapped in `DeferAsync(async _ => …)`, and the lambda ignored its argument. The wanted outcome is to stop relying on that helper, and the body already awaits with `ConfigureAwait(false)` and manages its own progress message. So `Task.Run(async () => …)` is the straightforward replacement. The risk is that `Task.Run` starts the work on the thread pool. Any view-model property updates or navigation inside the body probably now run off the UI thread, so I need to check the rest of that method for anything that needs dispatching. I also need to check whether `DeferAsync` supplied cancellation or exception handling that callers depended on.

Other pieces of this reshuffle, such as the related record type view model and the reference layer manager, are being adjusted in their own files. In this file I limit myself to the four points above: style flags, icon, layout baseline, and the async wrapper.

Tests should pin several things down. An existing form whose metadata or layout is null opens with `SelectedLayout` equal to `RecordTypeLayout.Default`. A form with a stored non-default layout keeps it. A new form with a group parent and a subsection parent takes the subsection parent's layout, colour and icon. A new form with neither gets `#3F51B5` and `AppIcon.File`. Committing a new form left on `Default` leaves `MetaData` null, while choosing another layout writes it. A form that already had a stored layout is rewritten even when it is switched back to `Default`. Finally, `SelectOk` should still show and dispose the progress message when it runs through `Task.Run`.